When a queued UI action or a waiting condition throws inside the test session's watch timer, the error escapes on the UI thread instead of reaching the test. Tests should fail with that exception rather than hang, so the upcoming upgrade and file-dialog tests stay debuggable.

Today Watch_Tick returns early if the session is closed. Otherwise, in one body, it answers each visible MessageBoxForm it has not already answered by reading its msgbox_text and setting a DialogResult. It then walks the pending list, invoking each condition and running the actions that are due. Nothing catches here. An exception from the reflection on a message box, from a condition, or from an action leaves the tick on the UI thread. The test waiting on the other side probably sees only a timeout. The new upgrade tests drive Mono's OpenFileDialog through private fields and DoWhen, which makes such throws likely.

I'll catch any exception around both jobs and store it in failure, which the session probably already reports back to the test thread. That needs checking. I'll split the body into AnswerBoxes and RunPending so the guard wraps two clear calls. Catching per item would be the other choice, but it would keep running after a broken state. If one throws, the rest of that tick is skipped, and the closed check stays first. A test should make a DoWhen action throw and confirm the exception reaches the test promptly instead of a timeout.